Several getters and factory methods in the wavelet component are cluttered. They declare a result variable set to its default, assign it once, and then return it. The same pattern appears across sibling components. I want these bodies to return their value directly so the code is easier to read, with no change in behavior.

In this file, NewWavelet, the indexer getter that calls GetDataVal(ix), get_Name and the Tag getter all go through the same three steps. They set a local result to default(object), default(double) or default(string), overwrite it at once with a single expression, and return it. The default value is never seen by anyone, so the local adds nothing. Each body can become a single return of that expression: new TWavelet1D(AOwner), GetDataVal(ix), GetName() or GetTag(). The returned values and types stay the same. I am keeping the explicit block bodies rather than switching to expression-bodied members. That keeps the attributes such as [return: Variant] and [return: TComponentName] exactly where they are, and it matches how the sibling components are being tidied.

There are no edge cases here. Each expression runs exactly once either way, and there are no null or default branches. The setters and the SetName and SetTag paths stay as they are. Behavior should not change, so any existing tests should pass without edits. A test that reads Name, Tag and an indexed value, and checks that NewWavelet returns a TWavelet1D, would confirm that.